The two loops in GetGuildLeaderboardService that copy server leaderboard rows into the domain both name their loop variable `current`. One loop walks guild rows in `response.Player`, and the other walks guild members in `response.GuildMembers`. Because the name is the same, a reader has to look back at the foreach header to tell which kind of row is being read, and it is easy to mix them up while editing. I want each loop variable to say what it holds, with behaviour left exactly as it is. That matches the descriptive naming being applied to the other services.

Right now the service fills two leaderboards. The first loop goes over `response.Player` and builds a `LeaderboardPlayerDO` for each row from Id, FullName, SquadXp, Rank + 1 and GuildIcon. When the row's Id matches `currentPlayerId`, it also sets PlayerRank, PlayerName and either PlayerBanners or PlayerTrophies, depending on whether `request.EventId` is empty. The second loop goes over `response.GuildMembers`. It works out a position-based rank by comparing PlayerXp against `prevXp`, which starts at int.MaxValue. It adds entries to `GuildMemberLeaderboard` and records the local player's rank, name and banners when `member.Id` equals `_domain.Player.Id`. Both loops call their element `current`, even though the rows carry different things: SquadXp and GuildIcon in one, PlayerXp in the other.

The fix is only a rename. I'm calling the first variable `guildRow`, because entries in `response.Player` here are guild rows with a guild icon. I'm calling the second `member`, which follows from `GuildMembers`. I considered renaming the collections or pulling each loop into a helper. The rename alone gives the clarity I want, and it doesn't touch the response types or the method's shape. The sibling services get the same treatment: GetLeaderboardService uses `player`, DoPVPEventService uses `bannerAward` and `playerIdCount`, EvoUpgradeUnitService uses `galleryEntry`, and FortifyMockService uses `slot`. Keeping this file in step with them is the point.

Every use has to change, or the code won't compile. That includes the condition and assignments inside the current-player branch, plus the `prevXp = member.PlayerXp` update in the rank calculation. The two loops live in separate scopes, so they never clashed and the new names can't clash either. I'm not touching any logic: `currentRank`, `itemPosition`, the `< prevXp` comparison and the +1 on Rank all stay as they are. I'm also leaving the existing comment about event versus global scoring alone.

There is no behaviour to test beyond what existing coverage already pins down. The main check is that the project builds. If there are tests, the useful ones would assert that a response with guild rows and guild members produces the same LeaderboardPlayers lists, ranks (including ties in PlayerXp sharing a rank) and player fields both before and after the rename.